Our SQL bulk loads in the QUABEVIA loaders send each table to the server as one unbatched write, so very large imports run as single huge operations. We want every bulk copy to commit in batches of a configurable size. The goal is to keep large loads manageable on the server.

In this file, two SqlBulkCopy blocks set only BulkCopyTimeout to 0 and the destination table, then call WriteToServer. One writes into affectedComputersTable, the other into computer_properties. BatchSize is left at its default, so each table is probably pushed as one batch. The other loaders use the same pattern, in the app-tracking loader and in the three copies in the packages loader. The fix should be the same everywhere: assign bulk.BatchSize from a shared BatchSize value right after the timeout. That gives one knob instead of a literal repeated in each method. Where BatchSize is declared, and what it defaults to, still needs a look on the common base. A value of 0 would keep today's single-batch behaviour.

Batching changes when rows become visible, not which rows arrive, so the existing loader tests should still pass. A test could set a small BatchSize on a multi-row load and assert that every row lands, for example in computer_properties.